The epoch timestamp written into the Google Analytics cookie is wrong on many machines. It shifts by the local UTC offset, and under some cultures, such as ar-SA, the epoch string does not parse as intended. Hits should carry a true Unix time in seconds on any locale and time zone.

Today GetEpochTime subtracts a parsed date string, "1/1/1970 0:00:00 AM", from DateTime.Now. Convert.ToDateTime uses the current culture, so under a culture with another calendar or date order the string probably parses to some other date or throws. On top of that, DateTime.Now is local time, so even when parsing works the result is off by the machine's UTC offset. I'll build the epoch directly as new DateTime(1970, 1, 1) and subtract it from DateTime.UtcNow. That needs no parsing, and both sides then match in meaning. I could pass InvariantCulture to the parse instead, but that only fixes half of the problem and keeps a string for no reason. The manual Days/Hours/Minutes/Seconds sum stays as it is and still drops fractional seconds.

The test should switch CultureInfo.CurrentCulture to ar-SA while the hit is logged, then reset it. It should pull the number out of the __utmz segment and assert that it lies within five seconds before DateTimeOffset.UtcNow.ToUnixTimeSeconds(). That test file needs System, System.Globalization and Regex imports. Once System is imported, Object becomes ambiguous, so Destroy has to be qualified as UnityEngine.Object.